When the DSM client sends array conditions such as owners, units, CI types or record IDs to the computer query service under Mono, the query fails. Mono's JSON deserializer delivers those arrays as ArrayList instead of object arrays. The service should accept either form, so that filtering computers by owner and similar conditions works when running on Mono.

The condition-parsing loop in the services code reads each array-valued key with `dic[key] as object[]` and then uses `.Length` at once. On .NET the JSON serializer hands these over as object[]. Mono's serializer produces a System.Collections.ArrayList, so the cast yields null and the next `types.Length` or `owners.Length` throws. The same pattern appears for types, owners, units and recIds. Each of them needs the fallback, or the next key will fail the same way.

The smallest fix is to keep the object[] cast and fall back to converting an ArrayList with ToArray(). Each existing loop then works unchanged on an object[]. I considered handling a general IEnumerable, but that is broader than the one known case and means rewriting the loops. If the value is neither form, the variable is still null and the code fails just as it does today. I am not changing that. An integration test should pass a dictionary whose Owners value is an ArrayList holding "User1". It should then check that PC-0001 comes back and that every result has Owner equal to "User1".